The effects code no longer builds. It calls the page verifier and the glow helper's full-render and preview methods by names those types no longer expose. Those calls need to match the helpers again, so the glow/darken effect and its preview build and behave exactly as before.

Right now `VerifyRasterPage` calls `ImGearEffects.Verifier.A(page)`. The glow path builds a `WYD` from the page, the lights and `1 - darkenBy`. It then calls `DoJobs()` for the real render and `PreviewSingleJob(previewPage)` for the preview. The helper types now probably expose `Verifier.IsPageFull`, and `D` and `E` on `WYD`, so these call sites are stale. Related code elsewhere is being moved to its current names in the same way, for example the convolution and FFT helpers. I could add the old names back on `WYD` as forwarding members, but that leaves two names for one thing. Pointing the callers at the current members is cleaner.

The names `D` and `E` are unclear, so before switching I check that `D` runs every job and that `E` takes a target page and renders only into it. Swapping them would compile but would render the preview into the source page. Nothing else should move. The `1 - darkenBy` argument, the light loop and the `ErrorInvalidParameter` / `EDE.B(126)` throw stay as they are. Tests should cover four things: the build succeeds, the effect output matches the earlier results, a preview leaves the source page unchanged, and an invalid page still throws.